The start test checks that the main-city header shows 5000 gold and 300 crystal. The booted game is shared by every test class in the "game" collection, and other tests spend or earn gold. So when this test runs after them, the labels no longer show the starting values and it fails depending on test order. The start check should verify what the header showed right after entering the city, whatever order the tests run in.

Right now the test reads the HeaderView's `_goldLabel` and `_crystalLabel` Text fields through `GameSession.Field` only when the assertion runs. Because the fixture is shared, those labels reflect whatever the earlier tests left behind. The new hero and adventure tests upgrade heroes and open star chests, so gold moves. Forcing test order or resetting the player's money between tests would be fragile. Comparing against `GameData.actor` would also drop the fixed "5000"/"300" expectation the start test exists to pin.

So I'll have `BootedGame` take a snapshot of both label texts in its constructor, right after `RunUntilMainCity`, and only when `InMainCity` is true. If the game never reaches the city, the values stay null. The test already asserts `InMainCity` first, so that case still fails clearly. The fixture names `UnityEngine.UI.Text` in full. StartTests then no longer needs its `UnityEngine.UI` using. The test should keep exact string checks of "5000" and "300" against the snapshot.